The LanvaLio tests, like the tests of the other GarneRia add-ons, each spell out the same five steps for restarting on an untested GarneRia version with the "Allow untested GarneRia version" option turned on. The copies can drift apart, and the log-message check must be kept in step by hand. The wanted outcome is one shared way to do this, used by every add-on's tests.

Right now the LanvaLio test stops the game, saves "Allow untested GarneRia version" as true under "Advanced" for its Guid, and loads GarneRia 1.6.0. It then starts with Start("LanvaLio") and asserts that the "GarneRia 1.6.0 is untested with this add-on (verified with 1.5.x); continuing because the config allows it." line was logged. The Fishing, Wisp, Sun, ClearSky, Waygate, LorleLix and GalleBex tests repeat the same sequence. GalleBex uses 1.4.9 instead, and several add-ons start in their own way: StartOnLand, StartAtNight, StartInTheSwamp.

I am putting the sequence into one helper on GameTest. It takes the guid, the version and an Action for the start step, so each test keeps its own start call. The expected message is built from the version, so 1.4.9 works without special handling. A helper with no start callback would not cover the add-ons that start in their own way. After the call the test carries on unchanged: it finds the rune, destroys the plugin instance and checks the rune is gone. The tests should still fail if the message is missing or the plugin does not come up.